The financial extension reaches the host chart through the owner's ChartControl property. The rest of the extension now goes through AttachedChart instead. This per-series point indexer should read and write the attached chart's points in the same way, so every part of the extension uses one consistent path to the chart.

Right now this indexer is active only when IsActive is true and seriesIndex is not -1. In that case it forwards the get and set to gallery.OwnerChart.ChartControl.Points[seriesIndex, point]. Otherwise the getter returns null and the setter quietly does nothing. The work across the extension is moving every access off the owner's ChartControl and onto AttachedChart. Studies already find their panes through OwnerChart.AttachedChart.Panes, and galleries read AxisY and BackColor from it. This accessor still uses the old member, so it has to switch along with them or the two paths will drift apart.

I only swap ChartControl for AttachedChart in the getter and the setter. I keep the IsActive and seriesIndex guard as it is, so an inactive or unbound series still reads as null and still ignores writes. Other places that use ChartControl probably still need a look. A test should set a point through the indexer on an active series and read the same value back from AttachedChart.Points. It should also confirm that an inactive series still returns null.